The layout customization form now has a property grid, so users can edit a gadget's parameters P0 to P10 and its selection list L1 there. Today an edit made this way only stores the new text. The gadget does not react the way it does when the same variable changes through the normal variable-update path. A value typed into the grid should count as a real change to that variable, with the same effects as any other update. Otherwise the settings panel shows one value while the gadget behaves as if it were unchanged.

The gadget keeps its variables in the `_variables` dictionary. `GetVar` reads an entry and falls back to an empty string. The public properties P0 through P10 and L1 wrap single entries. L1 holds the selection values joined by "|", and the select and unselect commands edit it. Each setter currently calls `SetVar`, which by its name and use probably just writes the dictionary entry. Once the customization form shows its property grid, these properties become the settings panel's bindings. A write through them then bypasses whatever `UpdateVariables` does when a variable changes elsewhere, and the gadget ends up holding a value it never acted on.

The fix I want is to have every setter go through `UpdateVariables(name, value, False)`. A property write is then the same event as any other variable change. I could instead call `SetVar` and then trigger a refresh myself in each setter, but that copies logic `UpdateVariables` already owns, and the two paths would drift apart. Routing through the one method keeps a single definition of "a variable changed". I still need to check what the third argument means in `UpdateVariables`. I pass False on the assumption that it selects the plain single-gadget update, not a broader propagation. If it means something else, the choice needs revisiting.

There are edge cases to check. A property grid can write back an unchanged value when focus leaves a cell, so I need to see whether `UpdateVariables` tolerates a no-op assignment cheaply or refreshes every time. Nothing is passed through unless the grid sends it; I should confirm how `UpdateVariables` handles Nothing compared with an empty string, because `GetVar` returns empty for missing keys. For L1, a user can now type the pipe-joined list directly. That should stay consistent with how the select and unselect commands build it. The setters run during deserialization too, if the layout restores these properties. That would now trigger updates while the layout loads, and I need to check that this is harmless at that point.

Beyond the setters, the region label claims L0 through L9, but only L1 exists, so it should say P0..P10, L1. A short comment should say the settings panel binds to these properties and that setting one behaves like `UpdateVariables`. I also need to check whether `SetVar` still has callers. If it has none, it can go later, but that is a separate decision.

A test should set a parameter through its property, for example P3, and check that the gadget ends up in the same state, with the same side effects, as a direct `UpdateVariables("P3", …, False)` call. It should also check that the getter returns the new value afterwards. A second test should set L1 to a pipe-joined string and confirm that a later select or unselect command works from that list.